Gesture code and calibration/avatar code name skeleton joints in two different ways. Gestures such as squat, step, swipe and jab index poses through GenericJointType with lower-case names. The calibration and avatar code use the Joints enum, also with lower-case names like leftKnee. Keeping two vocabularies for the same skeleton invites index mismatches and makes code harder to read. We want every pose lookup to go through the single Joints enum, with members in PascalCase (LeftFoot, RightKnee and so on). Gesture behaviour must stay exactly the same.

The squat gesture reads joint heights by casting GenericJointType values to int and indexing pose.joints. It uses leftFoot and rightFoot to find the lower foot and the floor height, and leftKnee or rightKnee to compare knee height against GetHipAveragePosition in the one-sided cases. Case 3 and case 4 read the feet again to get the floor relative to hips or shoulders. Case 5 reads both knees to find the lowest one. None of that arithmetic needs to change. Only the enum that supplies the index changes.

The need comes from having two enums for one skeleton. The calibration code builds its marker dictionary with Joints.leftKnee, Joints.leftHip and similar names. The avatar code keeps a jointsNotToUpdate array of knees, feet and toes. The gestures, meanwhile, use GenericJointType. Moving everything onto Joints and renaming its members to PascalCase gives one spelling everywhere. I could instead move the calibration and avatar code onto GenericJointType. However, Joints is already the type used for dictionary keys and typed arrays, so it is the better one to keep. Renaming its members is a mechanical, compile-checked sweep: any missed use of leftKnee or leftFoot fails to build instead of misbehaving.

The real risk is the integer cast. pose.joints is indexed by (int)Joints.X, so the ordinal of each Joints member must equal the slot the pose data fills for that joint. Before I rely on it, I need to check Joints against the old GenericJointType ordering for every joint a gesture touches: feet, knees, hips, shoulders and hands. Neck is the odd one. RightJabGesture becomes SpineShoulder, and I need to confirm that this is the same slot the old neck value pointed at, not just a similar joint. GetHipAveragePosition and GetShoulderAveragePosition probably index joints internally too. They still need a look, so that they don't keep a stale enum.

Beyond this file, the same substitution has to reach every gesture: step left and right, including the laptop-mode hip and shoulder reads, swipe, raise hand, hook, outward swing, swim, swim-both-arms and jab. Every Joints.lowercase use in the calibration marker setup, the marks array and the avatar's jointsNotToUpdate list also has to be renamed. Other files probably reference these members as well, and the build will point them out. Once nothing uses GenericJointType, it can likely go, but I'll search for remaining references before deciding.

A test should pin down the index equivalence. For each joint the gestures use, (int)Joints.X must equal the slot the pose producer writes that joint into. A few behavioural checks should go with it. Build a GenericPoseData with known positions and assert that SquatGesture returns the same progress in each case mode. StepLeftGesture with a foot 0.02 above the other and a stepHeight of 0.04 should give 0.5. SwimGesture with wrists 0.8 apart should give 0.6. The jab should react to hand motion relative to the SpineShoulder slot.